The fitting-summary preset feature code, along with several related view models, is full of redundant explicit casts. Values are cast to object when they are assigned to object-typed properties or returned from methods that already return object. CultureInfo is cast to IFormatProvider before being passed to string.Format, and string results are cast to string again. The casts add noise and make the logic harder to read and review. Please remove these redundant casts across the affected files. Behaviour must stay exactly the same: the same templates, values and labels as today.

The method in this file that builds a per-side value for a preset returns object and sets a templateName out parameter. On every path it casts its result to object: the "---" placeholder when the VHA is missing, the preset is disabled or there is no IFrequencyTranslationFeature, the NotAvailable and NotFittable strings from UITranslator, and the BoolPerSideStatus result chosen by the Position flag. The method that assembles the binaural model also casts modelForPreset to object before assigning it to PresetFeatureDataItem.Data. None of these casts is needed, because C# converts implicitly to object in each of these places. The other files have the same pattern in AutomationLabel formatting, in disabledValue ?? "---", in the tinnitus RightValue and LeftValue, in the string.Format calls in SelfCheckViewModel, and in an event invocation.

I am only deleting the casts. I am not restructuring the methods. In the BoolPerSideStatus return, the conditional expression still boxes the enum at the return statement, so callers receive the same boxed value as before. In the string.Format calls, passing CultureInfo directly still binds to the IFormatProvider overload. Dropping the (object) casts on the arguments might move the call to a different params or generic overload. That choice does not change the formatted text, including where (int) feature is boxed. The undoTextOverride ?? GetString change only drops a cast to string, so the result is still a string, assuming GetString returns string, which the cast suggests.

Since nothing changes at runtime, the test target is that the existing fitting-summary output stays identical. For a disabled memory the cell should still show "---" with StringValueTemplate. When the preset is null, the result should be the NotAvailable text. When the adjustment is disabled, it should be NotFittable. An enabled adjustment should give BoolPerSideStatus under BoolPerSideTemplate. The AutomationLabel strings also need to stay the same, for example "SpectralIq" followed by the one-based index.